When the source channel given to Split fails, none of the split readers are ever completed. Anything reading from them, including a Merge built over them, waits forever and never sees the error. The Merge summary even documents this: readers finish only after ch completes, and if ch faults the outputs are never completed. Merge has the same gap when one of its inputs fails. A failed source should instead end every split reader and the merged reader with that same error, so that consumers find out about the failure rather than hanging.

Split starts a background task that loops with await foreach over ch.ReadAllAsync() and deals items round-robin to the outputs. Once the loop ends it calls Complete() on each output writer. If ch was completed with an exception, ReadAllAsync throws out of the loop, the task faults, and nothing ever observes it. The completion line never runs, so every split reader waits forever. Merge has the same shape. It awaits Task.WhenAll over one PumpInput per input and then calls output.Writer.Complete(). A faulted input makes WhenAll throw, so the output is never completed.

The smallest fix keeps the structure and wraps the read loop, and the WhenAll, in try/catch. The catch stores the exception, and completion then always runs with Complete(error), where a null error means normal completion. I considered adding a continuation on the task, or calling Complete only inside the catch. Catching and then completing once in a single place keeps both the success path and the failure path going through the same line. The exception also reaches readers unchanged, so the original InvalidOperationException flows through Split and then Merge. When a write to an output throws, the error is caught the same way and handed to every output. I also need to rewrite the Merge doc comment, because it currently describes the hang as intended behaviour.

The test should complete a channel with an InvalidOperationException after writing one item. It then runs Merge over Split with two outputs, drains the result, and asserts that the same exception type and message come out. It needs a timeout such as WaitAsync, so that a regression shows up as a failure and not a hung test run.